The view model sends hardware events using bare control numbers: 62 for the display encoder, which the mouse wheel and the arrow-key check both use, and 240 for the touch-screen adjuster's push switch. Nothing ties these numbers to the performer API's list of control IDs. Readers have to rely on comments to learn what they mean, and nothing keeps them in step if the API's numbering changes. These references should name the API's control identifiers instead of raw integers. The events sent should stay exactly the same.

Today the mouse-wheel handler sends one step on control 62. The direction comes from IsNavPressedUP: +1 when it is true, otherwise -1, whatever e.Delta is. The touch-screen rotary adjuster uses the fixed control 240 instead of its own tag. One handler sends only a press of 1 there. The other sends 1 or 0 depending on IsMousedown. The Key.Down and Key.Up cases compare RotaryAdjusterTag with 62, and on a match they send -1 or +1 to 253. All of these are literals with only comments to explain them. Neighbouring view models and the test harness carry the same kind of hardcoded control ranges, so this file is one part of a wider cleanup.

The performer API already exposes EPerformerControlID in nsVirtualApiPerformer, and this code already depends on EPerformerResponseID from the same API. So I add that using directive. I replace 62 with the display encoder identifier and 240 with the display encoder switch identifier, cast to int, because vSendHardwareEvent and RotaryAdjusterTag work with integers. I could add local named constants in this class, but that would create another copy of the numbering. Using the API enumeration keeps a single source of truth.

The key point is that behaviour must not change. The new names only help if the enum members really hold 62 and 240. I need to check that in the API before relying on it. If a value differed, the wheel and adjuster would quietly start talking to a different control. I leave the 253 target of the arrow keys alone for now. I have not confirmed which API member it matches, so it still needs a look. The casts stay explicit, so no overload or comparison changes meaning.

A test should pin down the mapping. The two enum members, cast to int, should equal 62 and 240. A wheel event should still send exactly one event on the encoder control, whatever the delta. The touch-screen adjuster should still send 1 on press, and 1 or 0 on mouse down or up, on the switch control. The arrow keys on a knob tagged with the encoder ID should still send -1 and +1 to 253. Any other tag should still get the step directly.